The alpha-fade code in the spinner scripts is hard to read. Each fade is spread over several throwaway locals with unclear one- or two-letter names (`a`, `b`, `g`, `r`, `@as`, `@do`, `go`) and chained assignments that go nowhere. Setting a colour's alpha should read as "copy the colour, change its alpha, write it back," so the fade-in and fade-out logic is easy to follow and change. The visible fading behaviour must stay exactly the same.

Each fade today reads `renderer.material.color`, builds a new alpha in one variable, copies the colour into another, and assigns through chains like `b.a = g = a` and `renderer.material.color = r = b`. The extra targets (`g`, `r`, `z`, `@as`, `@do`, `go`) are never read again. In `Update`, `a`, `b`, `g` and `r` are declared at method scope, and the fade-out reuses `g` and `r` for unrelated values. The logic works, but the noise hides it: `Start` sets alpha to 0. When `Spinner.letsGo` is set, alpha is below 1 and `Spinner.theSphereIsHere` is true, alpha rises by 0.001. When `NewSpinnerB.imReady` is set, the `ImReady` coroutine starts and alpha drops by 0.01. I'll write each one as a plainly named `alpha` and `color` (or `startColor` in `Start`), declared inside the block that uses them.

The two `alpha`/`color` pairs in `Update` are in sibling blocks, not nested ones, so the names can repeat without clashing. I'm not pulling this into a shared helper. The pattern is three short lines, and a helper would reach past this class to `NewSpinnerB` and `NewSpinnerC`, which have the same clutter. I'll tidy those in the same pass rather than change what they do. The conditions, the 0.001 and 0.01 steps, the rotation and the coroutine start all stay as they are. A test should check that alpha is 0 after `Start` with RGB unchanged, rises by 0.001 per frame only while the conditions hold, and falls by 0.01 per frame while `imReady` is set.